The contact-access module no longer matches the shared helpers it calls. The message-box helpers (oaMsgBox, oaMsgBoxYesNo, ShowMsgBox), the progress form's StartModalSim and its SetPercent now use different parameter names or take another argument. This module still passes the old names, so the project will not build. The reset-access features must build again and behave exactly as before: the same three "are you sure" prompts, the same "Done" or error message at the end, and the same progress display while contacts are updated in batches.

This module drives the "reset contact access" features. There are two entry points: one for all contacts and one for the current search result. Each asks for confirmation up to three times with oaMsgBoxYesNo. The error handlers report through oaMsgBox. The batch routine ends by calling ShowMsgBox with either "Done" or sError, and the comment there says a message appears on every path. Progress runs through a form that is opened with StartModalSim and updated with SetPercent(lIndex, lCount) after each batch, once uList has been cleared. All the message calls use named arguments: sText:= for oaMsgBoxYesNo, Text:= for oaMsgBox, and text:= for ShowMsgBox. StartModalSim is called with owner:=.

The helpers have been harmonised. oaMsgBox and oaMsgBoxYesNo now name their text parameter sMessage. ShowMsgBox calls it sMsg. StartModalSim calls its owner parameter frmParent. SetPercent now takes a third argument. In VB.NET a named argument that matches no parameter is a compile error, so every one of these call sites breaks. The other modules are affected the same way. The company-link module needs identical message-box edits, the same SetPercent call with False, and FormatFirstLastAndCompany now takes sSeparator where it used to take strDelimiter. The new forms call oaMsgBox positionally with a third argument, which fits the new signature.

One option is to drop the names and pass everything by position. I'd rather keep named arguments and only rename them. The confirmation texts are long, multi-line concatenations, and the owner:=/sMessage:= labels make it obvious which value is the owner and which is the text. Names also protect against silent reordering if a signature changes again. The cost is only that the labels follow the helpers. I should not normalise ShowMsgBox to sMessage, though. It is a different helper, and its parameter is sMsg. VB is case-insensitive, so the mix of "Text" and "text" in the current calls didn't matter, and the new names need only match each helper's parameter names, not their letter case.

For SetPercent I'll pass False explicitly rather than rely on a default. I still need to look at what that flag controls and confirm that False gives the display the module had before. My guess is that it is some kind of refresh or force option. The batch loop calls it only after a batch has been sent, so the behaviour of that call should not change. StartModalSim only needs the rename. The owner is still mainform.

Edge cases are mostly about keeping things intact. The third prompt in each flow compares the result with True while the others test it directly, and I'll leave those expressions as they are. The ShowMsgBox call sits after ExitHere, where both the success path and the error path end up. Only the argument name changes there, so an error still shows sError and success still shows "Done". The empty-search-result message keeps its existing wording, including the doubled "the the". Fixing that text is a separate matter. The error handlers that Resume ExitHere must keep their owner:=mainform argument.

What a test should pin down: the solution compiles with no unresolved named arguments in this module or the company-link module. Running reset-all still shows three prompts in order, and answering No at any of them stops the run with nothing changed. Reset for the current search result with an empty result shows the "currently empty" message and does nothing else. A successful batch run shows "Done". A failing run shows the error text. The progress form opens over mainform, advances per batch, and still honours Stop.